The turmas API's summaries menu declares the list it gets back from the professor service as the DTO type in RecorrenteService.DALDTOs. The service now returns the DTO from BriteRix.DALDTOs, so the declaration no longer matches. The caller has to accept the service's return type again so the subject list for a class keeps loading.

In the turmas API, the method that builds the subject list asks RecorrenteService.Services.ProfessorService for DaListaDisciplinasProfessorMenuSumariosWeb(idTurma, idProfessor, Not isDT). It stores the result in a variable typed as List(Of RecorrenteService.DALDTOs.DTODisciplinasProfessorMenuSumariosWeb). The service now returns List(Of DTOs.DTODisciplinasProfessorMenuSumariosWeb), where DTOs is aliased to BriteRix.DALDTOs. A List(Of T) of one type can't be assigned to a List(Of T) of another, so the assignment fails.

The smallest fix is to change the declared type to the BriteRix DTO. I could drop the explicit type and let inference pick it up, but an explicit type matches the style around it. The loop reads od.Nome_Disciplina. The BriteRix DTO has Nome_Disciplina, Ordem_Disciplina and FKDisciplina_FKOfertaTurno, but the other members the loop reads still need checking. Other callers that use the old namespace for this DTO probably need the same update. The service's ConstroiMenuSumarios tests already cover the naming and ordering, including the "<Todos" entries that this loop filters out.